The import validation class in the ModflowAnalyst GP toolkit keeps its own private copy of the "get the input parameter, clone its value, decode the clone as a table" logic. The same operation already exists as a shared utility, but that version takes all its arguments by value. Its clone and decoded table are thrown away when it returns, so no caller can use it, and the comment on it says so. I want one shared, working version of this operation that the import validators rely on. Validating the clone and packing it should then behave exactly as it does today.

Right now the import validation class has a private helper, CloneInputParam. It takes the parameter at paramIdxIn from paramvalues and unpacks its value through m_GPUtilities. If that value is an IClone, it clones it and decodes the clone as an IDETable. It hands back the parameter, the cloned value and the table through out parameters. ValidateOutputFilesTable and the other table validators in this class all call it and then work only when table is non-null. The point of cloning is that the checks and the later packing act on a copy, so the input parameter's own value stays as it was.

The shared GPUtils.CloneInputParam in the Utilities namespace does the same job on paper. Its parameter, output value and table arguments are plain by-value parameters, though. The assignments inside only change its local copies, so it is useless to any caller. That is probably why this class grew its own copy. The fix belongs in the shared method: make those three arguments out parameters, replace the comment that admits the defect with one that describes what the method does, and then remove the private copy here and call GPUtils.CloneInputParam from each validator. I prefer this to keeping the private helper and deleting the broken utility, because other toolkit classes probably want the same operation. Duplicating it again would repeat the drift that caused this.

The main risk is that the two versions are not quite the same. The private one casts the unpacked value to IClone and gives a null value and a null table when the cast fails. The shared one stores the unpacked value in an IGPValue local first. I still need to read the rest of its body and confirm that it clones rather than reusing the original, and that it produces nulls in the same cases. Otherwise, validators that skip work when table is null could begin to change the input parameter or throw. I also need to search for any existing callers of the old by-value signature. They will not compile once the arguments become out, and they should be updated or checked for code that depended on the values being thrown away.

A test should call each validator on a parameter array with a valid table. It should check that the output parameter gets the validated clone and that the input parameter's value is unchanged afterward. It should also cover a value that does not clone or decode, and confirm that the output parameter is left untouched.